The beast-pen summoning test starts from a pen that a `Build` helper places straight into the player's base. That helper skips the route a real player takes: buying the pen in the shop, placing it, and waiting for it to finish building. The test should reach the pen that way, so the whole flow from purchase to summoning is covered.

Right now `SummonBeastsInTheBeastPen` gets its pen from `Build(GameServer.BEAST_PEN, 215, 185)` before anything else runs. After that it makes a guild through a guest client, sets `GuildScore` and `Cash`, boots the game, and drives the summons from the pen. Because the building is injected, nothing checks that a pen can be bought and built. I want the pen to come from the UI. That means giving the player gold (300, which I assume covers the price) and booting once. Then the test clicks the shop button and the military shop tab, picks the item at `ShopListPanel/2/47`, drags to a placement spot, and confirms with `CBOKBtn`. Next it runs the clock for the build time, waits until the newest entry in `me.Role.BuildList` reaches level 1, and derives the object name `"Build_47_" + BuildID`. The test then boots again so the rest of it runs unchanged against that pen.

There are some edge cases. The new building is probably the last entry in `BuildList`, but I check its level with `Settle` rather than assume the timer alone finished it. If `Settle` re-reads the list while the cast `built` keeps the earlier entry, the two could differ. I should check that the ID stays stable once the building levels up. The 11 seconds of `RunFor` probably needs to match or exceed the pen's build time. The doc comment should also say that the pen is bought and built.